The space-conversion extension methods in the SylaLio namespace (ToLocalPoint, ToLocalDirection, ToLocalVector, ToWorldPoint, ToWorldDirection, ToWorldVector) have confusing parameter names. The Transform overloads call their receiver `mb` as if it were a MonoBehaviour. Every direction and vector overload names its argument `point`. In IntelliSense and in the XML docs, a call that converts a direction looks like it takes a point. This invites misuse of the point versus direction versus vector semantics. The parameters should be named for what they actually are. Behaviour and call sites must stay exactly the same.

Right now each Transform extension in this group takes `this Transform mb`, checks `mb.parent == null`, and returns the input unchanged when there is no parent. Otherwise it forwards to the matching Unity method on the parent: InverseTransformPoint, InverseTransformDirection, InverseTransformVector, TransformPoint, TransformDirection or TransformVector. The MonoBehaviour overloads just forward `mb.transform` to the Transform version. The logic is fine. The problem is naming. The receiver name `mb` looks like it was copied from the MonoBehaviour overloads. The second parameter is `point` everywhere, even where the method treats it as a direction (rotation only) or a vector (rotation and scale).

This matters because Unity draws a sharp line between those three operations. A caller who sees `ToWorldDirection(Vector3 point)` in a tooltip can reasonably wonder whether translation is applied. Names are the cheapest documentation here. The summaries already say "point", "direction" or "vector", but the signatures contradict them.

I'll keep the change to renaming only. In the Transform overloads the receiver becomes `transform`. In the direction overloads the argument becomes `direction`, and in the vector overloads it becomes `vector`. The point overloads keep `point`, so there I only rename the receiver. The MonoBehaviour overloads keep `mb`, since that name is accurate for them. I'm deliberately not adding named-argument helpers, merging the overloads behind a mode enum, or rewriting the summaries. Any of those would widen the change beyond fixing misleading names. Naming the receiver `transform` in a static extension class doesn't collide with anything, because there is no inherited `transform` member in a static context.

There is one compatibility edge. C# callers that pass the second argument by name, for example `ToWorldDirection(point: v)`, would stop compiling once the parameter is renamed. Positional calls and extension-call syntax are unaffected. Such named-argument calls are probably rare, but I should still search the project for `point:` near these method names to be sure. Reflection-based lookups by parameter name are even less likely, but worth checking in the same search. The MonoBehaviour ToLocalPoint and ToWorldPoint overloads between these hunks presumably already use `point` correctly. If they turn out to use `mb` for a Transform anywhere, that's worth a glance, but I won't touch them unless they're wrong.

Runtime behaviour is unchanged. The null-parent short-circuit still returns the argument as-is, and the same Unity method is called on the parent in each case. Since the bodies only swap identifiers, the thing to watch for while editing is a half-renamed body. For example, a leftover `point` reference would fail to compile, which is fine. Worse would be a copy-paste slip that calls the wrong Transform method while I'm retyping lines. I'll compare each body against its summary as I go.

For tests, the useful pins check behaviour, not names. Take a parented transform with non-trivial position, rotation and non-uniform scale. Check that ToWorldPoint applies translation, ToWorldDirection ignores translation and scale, and ToWorldVector ignores translation but applies scale. Check that each ToLocal variant inverts its ToWorld counterpart. With a null parent, every method should return its input unchanged. The MonoBehaviour overloads should give the same result as calling the Transform overloads on `mb.transform`.